When CLinkConnectionRpcTransport is constructed with a maxFrameBytes of zero or less, it throws ArgumentOutOfRangeException, but by then it has already taken a lease on the native connection. Nothing ever releases that lease. A rejected constructor call should leave the connection's reference count exactly as it was.

Right now the constructor calls connection.DangerousAddRefLease() and creates the ScopedFrameReader before it validates maxFrameBytes. If the argument is bad, the constructor throws. The caller never gets an object back, so Dispose never runs and the lease it took is never released. The fix is to validate first: check for null and check maxFrameBytes before touching the native lease. Then a throw happens with nothing acquired. I could instead wrap the acquisition in a try/catch and release on failure, but that is more code guarding a case that simply shouldn't acquire anything. I need to keep the existing comment about the lease next to the call it describes.

I should also look at whether anything after the lease in the constructor can throw, for example the buffer allocation of MaxFrameBytes. That would leak in the same way. A test should construct the transport with maxFrameBytes set to 0 and to a negative value, assert ArgumentOutOfRangeException, and then confirm that the connection's lease or ref count is unchanged. For example, the connection should still dispose or close cleanly.